When a result cell holds only a code such as "ND", with no number, the import still runs the missing value through the column and global multipliers and range checks. The result should stay blank, the code should be kept, and no limit warning should appear.

In CheckResult, once a leading code is split off, the rest is parsed with ParseNumber. Probably ParseNumber gives Double.MinValue when nothing numeric remains. The function then carries on into the C2F, F2C and COEF2C conversions and the multipliers anyway. So the sentinel gets scaled into a meaningless number, or no longer matches Double.MinValue. The caller's limit check then compares it against the PCode limits. Returning False is wrong, because the record would be skipped and its code lost. Substituting 0 is wrong too, because it invents a measurement. I'll return True as soon as the parse yields Double.MinValue, leaving Result at that value, and note this in the doc comment.

The caller must then treat Double.MinValue as "no result". The dcResultMinMax check needs to skip it. I also need to confirm that the writer emits a blank rather than the number. A test should import an "ND" row and a "7.5" row for DO with limits 0 to 20. It should check that the RCode column reads "<" then blank, that the result column reads blank then "7.5", and that the log has no "outside its limits".